The screen properties form no longer matches the current ArbClass and ArbTextBox enumerations in the UI library. Its designer code uses member names that were renamed or dropped: StyleForm.None on the footer panel, TTypeEdit.Int on the two numeric fields, TypeImage.OK and TypeImage.Back on the buttons, and TypeIcon.DataBase on the form. It needs to build again against the library's current names. The form should keep a normal footer and numeric-only entry for table font size and logo width. Its buttons and icon should use the standard OK, close and settings images that other dialogs use.

Right now InitializeComponent in FormScreenProperties sets several enum-typed designer properties to values like ArbClass.StyleForm.None, ArbTextBox.TTypeEdit.Int, ArbClass.TypeImage.OK, ArbClass.TypeImage.Back and ArbClass.TypeIcon.DataBase. The library's enumerations have moved to a smaller, uniformly cased set of names. Other forms are being moved onto that set at the same time: Ok instead of OK or tiOk, Close instead of tiClose, Number instead of ttNumberGeneral or DigitOnly, Normal and Total for panel styles. So the old names here probably no longer resolve, and the form won't compile.

I'll map each old value to the closest current one rather than drop the property and fall back to a default. The footer panel arPanel1 becomes StyleForm.Normal, the same choice the deficit/surplus form makes for its footer panel. The integer fields editTableSize and editLogoWidthScreen become TTypeEdit.Number, which the reservation and settings forms use for counts and sizes. Both fields start from the text "0" and hold whole-number values like font size and logo width. I still need to check whether Number accepts a decimal separator, because Int may have rejected one. If it does, the code that reads these fields should tolerate or round a fractional value.

For the buttons, buttonOk takes TypeImage.Ok. buttonClose has the caption "Cancel" and closes the dialog, so TypeImage.Close describes it better than a back arrow, and it matches the Cancel button in the reservation form. The form icon becomes TypeIcon.Setting. This is a properties dialog, not a data screen, so DataBase was an odd fit anyway. I need to confirm the member really is spelled Setting here, since the old code elsewhere used Settings.

Everything else in the designer code stays as it is: locations, sizes, tab indices, titles, text and the Click handlers on the two buttons. The resource or .resx side probably needs no change, since these are plain enum assignments. Editing the designer file by hand is fine, but I should reopen the form in the designer afterwards to be sure it still loads.

For testing, the main check is that the project compiles. Beyond that, I'd open the dialog and confirm the footer draws normally, the buttons show the expected images, and the two numeric fields reject letters. They should also still round-trip their saved values through whatever settings store backs them. One case needs pinning down: a value like "12.5" entered in table font size. Either it is rejected, or the consuming code handles it without throwing on an integer parse.